Two methods in this data-access class build the printable speed-invoice dataset. Both use throwaway local names: al, al_, al__, al___, al____ for the Shamsi date parts and invoice number; mh through mh____ for the time parts and the barcode; t for the kalam text; md for the account balance; newRow_3 for the adjustments row. Anyone reading or changing the barcode layout has to follow the Persian comments to know which piece is which. Please rename these locals so each says what it holds. The printed output and the values written into the dataset must stay exactly as they are.

Two near-identical methods fill a DataSet for printing a speed invoice. Each reads StartDate and StartTime from the first row of the "اطلاعات فاکتور" table and converts the date to Shamsi with CommonDA.MiladiToShamsi. It then slices the Shamsi string at offsets 0/4, 5/2 and 8/2 for year, month and day, and MyTime at 0/2, 3/2 and 6/2 for hour, minute and second. These pieces are concatenated with SpeedInvoiceId into the TotalBarcode column. Each method also fetches a kalam string into the Kalam column, the customer balance from CustomerDA.RetMandehHesab into the Mandeh column of "اطلاعات طرف حساب", and a new row of service, afzoodeh and discount amounts for "اضافات و کسورات فاکتور".

Nothing is broken. The issue is that the locals carry no meaning. al through al____ and mh through mh____ tell the reader nothing, and the barcode order, year+month+day+time+invoice number, can only be worked out by cross-reading the comments. t, md and newRow_3 are the same kind of problem. newRow_3 also hints that a newRow_1 or newRow_2 exists somewhere, which is misleading.

The plan is a straight rename, kept local to the two methods. The names are ShamsiDate, Year, Month, Day, InvoiceNumber, Hour, Minute, Second, Time, TotalBarcode, Kalam, Mandeh and newRow. The code also suggests a bigger option: pulling the barcode construction into a shared helper, since both methods repeat it word for word. I'm holding off on that. This request is only about naming, and a helper would change structure in two places at once. A pure rename is easy to check by eye. The duplication can be handled separately.

Some names need care because they may collide. Kalam is also the column name, but that is just a string literal, so there is no clash. I still need to confirm that neither method already declares a local or parameter called Time, Year, Month, Day, Kalam, Mandeh or newRow in the parts I'm not editing. If one exists, the new name won't compile. A member with the same name would be shadowed rather than fail, so that needs a look too. Earlier sections, such as the invoice-items region, may declare their own DataRow variables, possibly with numbered names. That makes it important that newRow is not already taken in the same scope. Since the locals are private to each method, no caller is affected and nothing else in the project needs to change.

Behaviour has to stay byte-for-byte the same. The Substring offsets and lengths remain as they are, and so does the order of concatenation. That includes the quirk that InvoiceNumber is appended with no padding, so barcode length varies with the id. The column names written to stay the same, and so do the AdjustmentDA model codes 1, 2 and 3. A short StartTime or ShamsiDate string would still throw in Substring exactly as it does today. That is neither fixed nor made worse here.

A useful test calls each method with a known invoice whose StartDate and StartTime are fixed. It then asserts that TotalBarcode equals the expected year, month, day, hhmmss and id string, and compares this against the value the current code produces. It should also check that Kalam, Mandeh and the single adjustments row hold the same values as before. That pins down that the rename changed nothing observable.